The internal connection request model cannot carry several settings the connection screens and REST flow now send: protocol, API type, retry count, URN, a linked REST endpoint, a new-record marker, and per-connection request settings. Name is also never checked. Callers need all of these to reach the save path, and Name should be required and length-limited.

Today ApiConfigRequestModel has Id, Name, Type, Url and similar settings, entity RequestConfigs and nested HeadersRequestModel headers, with nothing validated. The REST DTO ApiConfigRequestDto is gaining ApiProtocol, ApiType, Urn, RestEndpointId and RetryCount, so the internal model needs the matching fields or those values get lost between the DTO and the save path. I mark Name [Required] and [StringLength(100)] so model validation rejects empty or overlong names. I keep ApiProtocol as a plain string, as the DTO does, rather than the ApiProtocol enum, so free text from callers binds without conversion. I also add IsNew, a Guid? RestEndpointId, and a RequestConfig collection of RequestConfigRequestModel. That collection sits alongside the existing entity RequestConfigs and does not replace it. I make the class partial so other files can extend it.

RequestConfigRequestModel may be ambiguous across namespaces. The RequestConfig repository is getting an alias for it, and I should check that this file resolves to the intended type. The mapping from DTO to model and the repository save still need a look to make sure they use the new fields. Tests should pin that a missing Name, or one over 100 characters, fails validation, and that 100 characters passes.